When a level contains a camera rig placed under the level root, the level should still behave as it would in Unity. The rig must stay in the level, the level's props must start and enter their default state, and the usual warning about DontDestroyOnLoad on non-root objects must be logged.

The camera rig probably calls DontDestroyOnLoad on itself when it starts. Our emulation probably handles that call the same way for every object, root or not. In Unity, the call only applies to root GameObjects. For a child it logs "DontDestroyOnLoad only works for root GameObjects" and leaves the object where it is. If we instead move a nested rig out of the level, or mark it persistent, the level hierarchy changes under it. That can probably stop the level's other components from starting. I'll match Unity: check whether the object has a parent, log the warning if it does, and return without doing anything else. I won't try to support persistence for children, because real projects depend on Unity's behaviour.

The camera test fixture already builds a `rig`. The new test parents that rig to the level root and adds a prop whose "state-default" holds a PropWait with waitingTime set to 10. The wait keeps the prop in that state. The test then checks two things: the prop's state is "state-default", and Game.logs contains the warning text. Together these show that the level started normally and that the call was refused with a warning rather than silently doing something else.